Query messages of this type lose their SFT segments, and from v2.6 on their UAC segment, when they are parsed. In real messages these segments sit directly after MSH, but the parser looks for them only after QPD, RCP and DSC. They are never read into their properties and end up with the leftover custom segments instead. Writing a message back out also puts SFT and UAC after DSC rather than after MSH. Parsing should fill SFT and UAC from their standard place for every supported version, and the written output should follow the same order, so that a message survives a round trip unchanged.

Each version block in the parse method (v2.5, v2.5.1, v2.6, v2.7, v2.8, v2.8.1) pops segments off `availableData` in a fixed order. It reads QPD, RCP and DSC first. Only then does it call `PopSegmentParseAndCheckRequiredArray<SFT>`, followed by UAC from v2.6 and the QBP group from v2.7. The existing comment says plainly that SFT lines ahead of QPD stay unread by this method. In a standard message, SFT and UAC come right after MSH. Since the pops run strictly in sequence, the SFT lines are probably still in front when QPD is requested, and the later SFT pop never reaches them. Whatever is left after the typed reads goes to the Z-segment and custom-segment handling. So SFT and UAC land there, and the typed properties stay empty.

`GetER7` has the matching problem. It writes MSH, QPD, RCP and DSC, then SFT and UAC, then QBP, then custom segments. A message built or parsed through this class is therefore written in an order the standard does not describe. A parse followed by a write cannot reproduce the input.

The fix is to move the SFT pop, and the UAC pop from v2.6 onward, to the top of each version block, ahead of QPD. Everything after them keeps its relative order: QPD, RCP, DSC, and for v2.7 and later the `QBP_QBP_Q11` group after DSC. In `GetER7`, the SFT loop and the UAC line move to just after MSH, and QBP and the custom segments stay last. I could instead drive the read order from the declared segment positions. But this codebase deliberately spells out the order per version, and a related class says outright that it follows its segment list rather than the attribute positions. Reordering the explicit calls keeps the change small and easy to check version by version.

Some edge cases need care. A message with no SFT at all must still parse. The array pop should yield an empty or null result and leave QPD on top, and the writer already guards on `SFT != null && SFT.Length > 0`. Several SFT lines in a row must all go into the one array. UAC is read only in v2.6 and later and only after SFT, and earlier versions must not start consuming it. The v2.7+ QBP group must still come after DSC, so moving SFT and UAC must not pull it forward. The explanatory comments also need a look. The one about SFT lines ahead of QPD staying unread describes the old behaviour and will become misleading, and the UAC comment should still read correctly at its new spot.

The same wrong order shows up in sibling message classes: the RSP_K11 response, the class that also reads RDF, and the one that reads Hxx. Those get the same reordering of SFT and UAC ahead of their first body segment, along with their writers where they have the same issue. Their comments deserve the same check, since at least one still claims SFT is read after DSC.

A test should parse a message of MSH, two SFT lines, UAC, QPD, RCP and DSC for each version from v2.6 up, and a QBP group for v2.7 and later. It should assert that `SFT` holds both entries, that `UAC` is filled, and that nothing spills into the custom segments. A v2.5 or v2.5.1 case without UAC should do the same for SFT. Another case without SFT or UAC should still populate QPD, RCP and DSC. Finally, a round trip through `GetER7` should return the segments in input order, with SFT and UAC directly after MSH and custom segments at the end.